Writing the pointer JSON files is not robust today. If anything goes wrong after the old file is removed and before the new one takes its place, the target is left missing. A failed write can also leave a stray ".tmp-…" file sitting next to it. Separately, when the current-version record has no "dir" entry, the cleanup of the old version directory can fail outright. Writes should leave either the old file or the new one intact, and a missing "dir" should simply be skipped.

AtomicWriteJson writes the JSON to a sibling temp file named with a ".tmp-" tick suffix. It then calls TryDelete on the target and moves the temp into place, because File.Move will not overwrite an existing file. Between the delete and the move there is a window where the target does not exist. If the Move throws, the pointer file is simply gone and the temp file is left orphaned. The fix is to swap the file in with File.Replace when the target exists, so the old contents stay whole until the swap. Move remains only for the first write, when there is nothing to replace. Because the temp file sits in the same directory, both operations stay on one volume. I am passing null for the backup path, since nothing here reads a backup. On any exception from the Replace or Move I delete the temp file and rethrow, so callers still see the failure. I update the doc comment and the inline comment, because they describe the old delete-then-move approach.

In the old-version cleanup, Str(curOld, "dir") can probably return null when the key is missing. In that case Path.GetFullPath(null) throws before the Directory.Exists check ever runs. I add a null guard so a record without a directory just skips that branch. Tests should cover overwriting an existing file, first-time creation, that no temp files remain afterwards, and a current record that lacks "dir".